Loading the first row that matches a condition is written out three times: once for loading by key, once for the batch component's column lookup, and once for the case-insensitive user-name lookup. I want one shared routine so fixes to parameter naming, filling, or error handling happen in one place.

Right now `LoadByKey` builds a parameter collection, calls `Select` with the key condition, fills from the first row unless the result is NoDataFound, and turns a `ResultException` into its `Result`. `LoadWhere` in the batch component and the user-name lookup in access control repeat that body almost word for word. The only real difference is the WHERE fragment and the parameter it adds, and `KeyCondition` inlines the same "create parameter name, add parameter, return column = name" step. I will pull the body of `LoadByKey` into a protected `LoadFirst` that takes a function from the parameter collection to the condition text. I will also add an `EqualsParameter` helper, separate from the parameter name, for the "sql = @param" step, which the user lookup needs because its left side is the rendered upper function.

`LoadWhere` reads `m_oSchema`, whereas the shared routine uses `GetTheSchemaTable()`, so I still need to confirm these give the same table for batch components. The condition now runs inside the shared try block, so a failing `ProviderOrThrow` should still come back as a `Result`. A test should check that each of the three paths loads a matching row and returns NoDataFound on a miss. For the user lookup it should also check that a user name in a different case still matches.